The shared enums for device type, device class, region, subscription service and language now use a new set of member names, and this information page builder still refers to the old ones. Until it is brought in line, the project does not build. The page builder must use the new names and keep producing the same pages as before: laser and inkjet supplies pages chosen by region, the Firefly service pages for the US, and creative pages everywhere except Japan. No user-visible change is wanted. Only the code has to agree with the new vocabulary.

`UpdateInformationContentCollection` switches on `DeviceType` and then on `environmentInfo.RegionType` to decide which pages go into `InformationContentCollection`. Four laser-family types get `LaserConsumablesCommonViewModel` first, then a regional page. In the Americas branch, the first matching subscription service decides whether the Firefly pages are added. Two inkjet-family types get regional ink page sets. After both switches, every region except Japan gets the creative pages. `ViewLoadedCommand` seeds the collection with the unknown device type and class before the real type arrives.

Every one of these comparisons uses enum members that no longer exist under those names. The member names have moved to a different vocabulary. I can see it in the neighbouring view models, which already compare against `DeviceType.Undefined`. So this file has to follow. The mapping I apply is as follows. The laser group becomes `ColorLaser_PRT`, `MonoLaser_PRT`, `ColorLaser_FB` and `MonoLaser_FB`. The inkjet group becomes `Inkjet_PRT` and `Inkjet_FB`. Regions become `US`, `JP`, `CH` and `EU`. Services become `AF`, `AFB1` and `B1`. `Unknown` becomes `Undefined` for both `DeviceType` and `DeviceClass`.

I could keep the old names alive as aliases or obsolete members on the enums, which would leave this file untouched. But that keeps two names for one value in a codebase that is otherwise being moved to the new names wholesale. I'd rather edit each reference directly so there is a single vocabulary. The structure of the method stays exactly as it is. The case groupings, the order of pages, and the if / else-if precedence among the services are all unchanged, so the page sequences should come out identical. The surrounding comments still use the old service and region wording, such as AdobeFirefly winning over AdobeFireflyB1. They still describe the behaviour correctly, so I'm leaving them alone in this pass.

The edge cases are mostly about grouping staying faithful. All four laser types must still land in the single laser block, and both inkjet types in the ink block. For each of the old `Laser`, `LaserMono`, `SolutionSet`, `Ecosys`, `Inkjet` and `DCP` members, I need to check which new member carries its meaning. If a name was regrouped rather than just renamed, the cases would quietly route a device to the wrong pages. Precedence in the US branch matters too. When both `AF` and `AFB1` are present, only the two AF pages should be added. `B1` on its own should add nothing beyond the US laser page. The initial load passes `Undefined`, so it should probably fall to the default branch of the device switch. Outside `JP` it then shows only the creative pages, which matches the doc comment on `ViewLoadedCommand`.

Other files have to move in step. Those include `InkConsumablesJPP3ViewModel`'s language default and its Japanese check, plus the navigation view models that reference the renamed download error, software ID and result enums. The remaining callers of these enums in files I'm not touching here still need a look. They should compile against the new names before this is done.

A test should build the collection for every device type and region combination and assert the exact ordered list of page view model types. It should cover the `AF`, `AFB1`, `B1` and no-service cases under `US`, including `AF` and `AFB1` together. It should confirm that `JP` never gets creative pages, and that the `Undefined` seed produces only the creative pages outside Japan.